The MappingInfo constructor that takes explicit workspace values names its parameters workspaceObjectName and workspaceObjectId. That does not match the ADS terms used elsewhere. Callers that pass named arguments should use ADS-style names so the mapping API reads consistently with the rest of the plugin.

The first MappingInfo constructor takes a safety object name, type and id, plus a workspace object name and a nullable int id. It stores the last two in _workspaceObjectName and _workspaceObjectId without checking them, so a mapping may have no workspace object. Only the parameter names need to change. I'm renaming them to adsName and adsObjId, probably to match the ADS vocabulary the related code uses. I'm keeping the private fields as they are, so the class's internal naming and any properties that read those fields stay unaffected. The null and empty checks on safetyObjectName are unchanged.

A parameter rename does not break positional calls. Any caller that passes workspaceObjectName: or workspaceObjectId: by name will stop compiling, so I still need to search the project for such call sites and update them. XML doc comments that mention the old parameter names also need a look. A test only needs to build a MappingInfo with named arguments adsName and adsObjId, including a null adsObjId, and check that the workspace name and id come back as passed.